Saving a record can silently clear its shift assignments. If the weekday shift keys are filled in but the matching shift objects were never loaded or assigned, saving sends NULL for those days and wipes the stored shifts. Clearing a shift or the work centre also leaves the stored key as null, although an unset key is otherwise an empty string. Saving should write exactly the key each day currently holds, and NULL only when there is no key. "No value" should look the same everywhere. A sibling class needs the same fix.

Right now each weekday shift property (Turno_Segunda through Turno_Domingo) and the work-centre property have setters that store the object and copy its ID into the matching key field, such as myOuqu_seg_turn_fkey or myOuqu_centr_id, using a null-conditional. Salvar ignores those key fields for the shifts. It checks whether the shift object itself is non-null. If it is, it sends that object's ID as a Char parameter. If not, it sends DBNull.Value.

That is where the shifts get lost. The key field and the object are only kept in step when the object setter runs. When a record is read, probably only the key fields are populated, and the shift objects stay null until something asks for them. A caller who loads a record, changes Inativo or Tripulacao and calls Salvar sends NULL for every weekday shift, even though the keys still hold valid values. The setter comment already says the key is meant to follow whatever was assigned so that Salvar sends it. Salvar just doesn't read the key.

I want the key fields to be the single source of truth for what gets written. Salvar will test each weekday key with string.IsNullOrWhiteSpace, send the key when it has content, and send DBNull.Value otherwise. I considered going through the public getters inside Salvar so the object is present. That would probably trigger a lookup per weekday just to read back an ID we already hold, and it still ties persistence to the object. Reading the key directly is cheaper and matches the intent.

The setters also need a small fix. Assigning null currently leaves the key as null, while the sibling class initialises its key fields to String.Empty. I'll coalesce to string.Empty so that "no shift" and "no centre" are always an empty string and never null. That matters for anything else that compares the keys, and the IsNullOrWhiteSpace check handles both forms either way.

There is a slight change in behaviour at the edges. An assigned object whose ID is empty or whitespace used to be sent as that string, and now it becomes NULL. I think that is correct, since an empty Char key can't reference a real shift. A key set directly without any object is now written, where before it was dropped. Clearing a shift by assigning null still results in NULL, because the setter blanks the key. I'm only changing the weekday shift branches in Salvar. How the centre key is written in this file's Salvar still needs a look to make sure it follows the same rule. The sibling class gets the same setter change: its null branch becomes string.Empty, and its Salvar should be brought in line as well.

A test should load or construct a record with weekday keys set and no shift objects, save it, and check that those keys are sent rather than NULL. It should also assign a shift object and confirm its ID is sent, then assign null and confirm both that NULL is sent and that the key reads back as an empty string, not null. A key of only whitespace should produce NULL. The same null-assignment check belongs on the work-centre property.